The demo app no longer builds against the current PelveTro drive library. The point-to-point code names command, status and drive-method values that the library does not appear to define. The go and stop commands and the status checks should use the library's actual values so the app compiles and drives correctly.

The go path sends PelveTro.P2PCtrlCmd.P2PCtrl_GO and then marks robotP2PStatus as P2PServiceStatus.Running, without waiting for a reply. The stop path sends P2PCtrl_StopNow. Elsewhere the form compares the status against Done in one place and P2PComplete in another, starts it at ERROR, and branches on drive methods NonTime and Time. That mix suggests the names were never checked against one library version. I think the library probably uses P2PGo and StopP2P for commands, P2PGo, P2POver and Null for status, and SpeedControl and PositionControl for drive methods. I'll confirm each member exists before building.

I'd rather rename every use to the library's members than add a local enum or a mapping layer. A mapping layer would hide later mismatches instead of breaking the build. The status set right after the go command becomes P2PGo. Completion checks in every file move to P2POver, including the one that disables both DC motors. The mapping from SpeedControl to NonTime and from PositionControl to Time needs care, because swapping them would send velocity commands as position commands. Tests should check that the stop button sends StopP2P, that go leaves the status at P2PGo, and that a P2POver reply disables both motors.